The process/message logger class in namespace 꽀 is named with an unreadable single character, 꼝, which makes every field, parameter and alias using it hard to read, search and discuss. Give it a meaningful Portuguese name consistent with the codebase and update all usages.

Right now the logger type is 꽀.꼝. It appears all over: the static _garveliaHandler field and the RegisterGarveLiaLogHandler parameter in this file, aliases such as EventLogger and LogDB, Processo fields and properties, constructors of the Reinf totalizers and DeRE events, and AtendimentoApiClient. Since the name carries no meaning, readers can't tell what a parameter is for. I'm calling it LogGrupo, because instances collect messages for one process. In this file only the type changes. The handler field is still assigned the same way.

I considered adding just another alias per file, but that leaves the opaque name as the real one and spreads inconsistency. Renaming the type itself, and fixing every reference and alias target, is cleaner. Members like 꽀(...) stay as they are for now. This is a pure rename, so no behaviour should change. The check is that the solution builds with no leftover references to 꼝, and that the existing logging tests still pass.